The T061014 helper's ZSXMPM table lists every tax-type registration valid in the period, not only the form's own levy items. The form should offer only registrations whose zsxm_dm is among the item codes its catalogue entry lists, which can be several.

The ZSXMPM property walks helper.CurrentVerifiedTaxInfo and adds a row of zsxmDm, zspmDm, rdpzuuid and nsqxDm for each item that helper.IsValidTaxInfo accepts, skipping duplicate project/item pairs. That test only asks whether a registration is valid in the period. It does not ask whether the registration belongs to this form, so unrelated levies end up in the project/item list that the form offers. The helper already exposes TaxTypeCodeArray, which probably holds the catalogue's zsxm_dm codes. I can filter on membership in that array instead.

When the array is null I keep IsValidTaxInfo, so a form without catalogue codes behaves as it does today. When the array is present I use only the membership test. I will check whether IsValidTaxInfo also enforces period validity, because that check no longer runs in this branch. The duplicate check on zsxmDm plus zspmDm stays the same, and I will update the summary comment. A test should open the form with a catalogue code such as 30710 and confirm that only registrations carrying that code appear.